The app-level registry helper still forwards every read, write and remove to the base library's deprecated registry members. This keeps the app tied to an API that is being retired, produces obsolete-usage noise, and means app settings may not be stored where the rest of the codebase now expects them. The helper should use the base helper's current, non-deprecated registry API for all of its overloads: string, bool, int and float reads and writes, local-machine reads and writes, and removal. Callers of the app helper should see no change to its signatures or return types.

The app helper in GuiClr.App.Helpers is a thin instance wrapper. Each public method forwards straight to a static member of GuiClr.Base.Helpers.RegistryHelper, and the comment at the top says the class adds no logic of its own. Today those static targets are the deprecated variants: GetRegistryValueDeprecated for the string, bool, int and float reads, GetRegistryValueLocalMachineDeprecated for the string and bool local-machine reads, RemoveRegistryValueDeprecated, SetRegistryValueDeprecated for the string, bool, float and int writes, and SetRegistryValueLocalMachineDeprecated for the string and bool local-machine writes, which return a bool.

The need comes from the base layer. The app should stop relying on members marked for retirement and use the current ones, which share the same names without the suffix. Because the wrapper passes its arguments straight through, the fix is to point each forwarding call at the current member with the same parameters. Overload resolution on the base class picks the matching typed overload just as it does now, so each public signature and return type on the wrapper stays the same. That includes the bool results from the local-machine setters.

I could add a compatibility shim inside the wrapper instead, or mark the wrapper's methods obsolete and let callers move to the base helper directly. Both add churn with no benefit. The class exists so app code can hold an instance rather than call statics, and keeping it a pure pass-through respects the "no logic of its own" comment. Retargeting the calls in place is the smallest change that removes the dependency. That comment still names the deprecated members as the source of path and fallback rules, so it probably needs revisiting.

The main edge case is behaviour. The comment says paths and fallback rules come from the base helper, and the current members may use a different key location or different default handling from the deprecated ones. If they do, settings users have already saved under the old location could appear missing after the switch and fall back to the defaults passed in. I need to check whether the base helper migrates or falls back to the old location. I also need to check that the float overloads round-trip the same way, since number formatting in the registry is easy to change without noticing.

Several overloads are not retargeted here and still need a look: the generic TEnum read and write, and the int local-machine read. They may already call current members, or build on the typed overloads. If any of them still reaches a deprecated member, the job is incomplete. Other callers across the project probably use the deprecated base members directly too, and the other files in this change likely deal with those or with the base helper's own definitions. I will search for remaining "Deprecated" references before I finish.

A test should pin down that each wrapper overload reads what the matching setter writes for string, bool, int and float. It should check that a missing name returns the supplied default, that removing a value makes the next read fall back to the default, and that the local-machine setters still report success or failure through their bool result. If the base helper provides a migration path, a test should also check that a value stored under the old location is still read correctly.